The global counter for coins collected in the current run is spelled "playingGlod". This misspelling leaks into every scoring window, the run UI, the shop reset and the tests, and it makes the field hard to find by search. Please give it the correct spelling everywhere it is used, with no change to game behaviour.

Global.playingGlod holds the coins picked up during a run. gameStartUI.AddPlayingGold sets it, and BuyAction resets it to zero. The result windows read it. The Mix window keeps it as a best in CurrentRole.mixMaxGlod and shows it in mMixGold. The Unlimited window folds it into maxGold. NoComplete credits half of it, rounded down by integer division. Scoring, challenge and SavePass add it to role.money. The problem is only the typo in the field name. I'll rename the static field on Global and update every reference in one go, because C# won't compile if any reference is left behind.

I'm deliberately leaving the role-side names alone: mixMaxGlod, and also maxGlod and mGlod in the Unlimited window. Those are probably persisted in saves, sent to a server, or bound to UI in the scene, so renaming them could break stored data or references in the scene. The field on Global is a plain runtime static, so renaming it is cheap. The LevelTests that read the coin count need the new name too. They should still pin down that NoComplete credits money plus gold / 2, and that the Scoring window's GoldNum matches the run's coins.